The UI test that opens each help page checks only that the page loads. Help pages open their links as separate pages, and a link whose URL contains "@" is not tested: it should open exactly one new page, and that page should load. Without a test, a regression that opens duplicate pages or a blank page would go unnoticed.

The test loop opens each help page modally. It finds the WebViewer on the page and waits until its UrlWebViewSource URL ends with "Contents/" plus the file name and WebViews.Title returns a title. Then it pops the modal and sleeps. Nothing in the test follows a link from a help page. I want to cover a link whose query contains "@", since an "@" could probably be mistaken for an email address or handled differently when the link is intercepted. That could open the wrong thing or open more than one page.

I'll do it for one entry only (id 41), so the rest of the loop stays as it is. From inside that entry I set web.Source to a guide URL built on Constants.ApiUrl that carries "@" in the query string. The test then waits for the modal stack count to go above 1, takes the root WebViewPage of the NavigationPage at index 1, and waits for its WebViewer to report a title. Asserting that the modal stack count is exactly 2 pins down "one page, not duplicates." After that the test pops the linked page, and the existing pop closes help as before.